The main menu has three problems. Pressing Play more than once starts the disappearing sequence again, and the runs fight each other. The push that sends the buttons off when they fall away lands at the wrong place, because the button's local centre of mass is passed as if it were a world position. The buttons then move unpredictably. The fade on the animation slides also ends one frame early, so alpha stops just short of full or of zero and a faint trace stays on screen. Play should start the sequence only once, the push should act at each button's own centre of mass, and each fade should reach its exact end value.

PlayGame calls StartCoroutine(Disappear()) on every press, so nothing stops a second press from running a second Disappear. That coroutine adds a Rigidbody to each button, so a repeat run probably collides with components the first run already added. I'll keep a private bool in the class that is set the first time Play is pressed and checked before the coroutine starts. This is simpler than disabling the buttons, and it does not depend on where the button state lives. The menu never goes back to an idle state, so the flag never needs clearing.

For the force, the code sets centerOfMass to CentreOfMass[i], which Unity reads in the body's local space. It then passes the same vector to AddForceAtPosition, which expects a world point. I'll convert it with Buttons[i].transform.TransformPoint so the force acts at the point the centre of mass describes. The alternative is to store world positions in the array, but the values are shared with centerOfMass, so they have to stay local. Vector3.right * 100 stays as it is. The comment that describes the mismatch needs rewriting.

In the fade loop, alpha is written from fProgress and only then is fProgress advanced. The loop exits as soon as fProgress reaches 1, so the last Lerp runs with a value still below 1. Moving the increment to the top of the loop makes the final pass use a value of 1 or more. Mathf.Lerp clamps its t, so any overshoot still gives exactly iEndAlpha. The cost is that the first frame no longer shows exactly iStartAlpha, which is acceptable for a fade. The comment on that loop needs updating too.

Tests should check three things. Two PlayGame calls should start Disappear once. The force point passed to AddForceAtPosition should equal the transformed centre of mass. After a fade, each slide's alpha should equal the end alpha exactly.